In the notification code, the local variables that hold `Notification` objects are named as if they were plain IDs (`ids`, `newIds`, `id`). Readers confuse them with the integer `NotificationId` values. They should be renamed so each name says what it holds. Behaviour must not change.

`CancelNotification` reads `AppModel.Instance.SendedNotifications` into a local called `ids`. It loops over it, comparing `ids[i].NotificationId` with the integer `notificationID`. On a match it copies the array into a `List<Notification>` called `newIds`, removes index i, and writes the array back. `CancelAllNotification` loops with a variable `id` of type `Notification` and passes `id.NotificationId` to the manager. Each time, the "id" name sits on a whole notification object, right next to a real integer id, which is misleading. I'll rename these locals to `notifications`, `newNotifications` and `notification`.

This is purely a local rename, so nothing outside these methods needs to change, and existing tests should pass as they are. I'm deliberately leaving the loop logic alone even though it looks odd. It keeps iterating `notifications`, the original snapshot, after writing a reduced array back to the model, so a second match would remove index i from the snapshot rather than from the updated array. Changing that belongs in its own change with its own test.